When a game is copied to the card without trimming, the copy comes out larger than the game. It is written in whole 1 MiB blocks, so a 3,000,000-byte file becomes 3,145,728 bytes with zeros at the end. This happens whether the game comes from a plain .nds file or from inside an archive. An untrimmed copy should be byte-for-byte identical to the source. Padded files waste card space and make it hard to check a copy against the original. Trimmed copies should keep their current behaviour.

Each copy loop works the same way. It re-dimensions `Buffer` to a zeroed 1,048,576-byte array, calls `DSXFS.Read` and throws away the return value, then writes to `PCFS`. When trimming is on and the block would cross `StopLength`, it writes only `KeepSize` bytes. Otherwise it writes `Buffer.Length` bytes. On the last pass of an untrimmed copy, the read fills only part of the buffer, but the whole buffer is still written. That rounds the file up to the next 1 MiB. The comment above the `ReDim` even states this outcome.

The fix is to keep the count that `DSXFS.Read` returns and pass it to `PCFS.Write` in the non-trim branch. I could instead leave the loop alone and truncate `PCFS` to the source length once the copy ends. I could also shrink the buffer for the final block. Both of those assume every read except the last fills the buffer. A stream that decompresses an archive entry may well return fewer bytes than asked for in the middle of the data. Then a full-buffer write would put zeros inside the file, not just at the end. Using the returned count handles short reads anywhere, and it is a small change to the existing loop.

There are three near-identical loops, and all three need the change. In two of them I declare a local `sizeRead` Integer next to the read. In the first loop I assign to `sizeRead` without declaring it there, so I still need to check that a suitable declaration exists in that scope. I leave the trim branch as it is, since trimming is meant to cut at `StopLength`. I also update the comment above the `ReDim`, so it no longer describes the padded result.

The tests should pin down that an untrimmed copy equals the source byte for byte, with no length or zero-tail allowance. That means checking the whole file from a plain .nds, from a .zip entry and from a rar entry. The existing checks on queue progress reaching 100 and on the "Finished" status should still pass. Those checks probably do not depend on the written length, because progress is based on `DSXFS.Position`.